The business-layer method that saves, updates and fetches SMS API credentials through `SuperAdmin.prSaveUpdateGetSMSAPICredential` assigns its result list to a name it never declares in its own scope. It should build a fresh list on every call and return it, so callers get that call's credential settings.

The method runs the stored procedure into a dataset and reads the `@Rcode` and `@Rmessage` output parameters. It then assigns a new `List<SMSCredentialSettingList>` to `objSMSCredentialSettingList` and fills it when `dataSet` is not null. That name is not declared anywhere in the method. It probably came from a sibling method that does declare it. If nothing else by that name is in scope, the file does not compile. If a class member by that name exists, each call writes into shared state instead of a per-call result.

The fix is to declare the list locally at the point where it is created. I don't want to add or rely on a field, because a business object reused across requests would leak one caller's credentials into another's result. I still need to check that nothing later in the method or elsewhere reads a field by that name expecting this method to set it. If such a field exists, the local declaration shadows it.

The unchecked read of `Tables[0]` is noted in the existing comment, and I'm leaving it for separate handling. A test should confirm two things: the project builds, and two consecutive calls return independent list instances holding their own rows.